The calculator and timer code uses vague or misspelled local and field names, such as tmpValue, convertValue, strLeans, strParams, isEnable and paramerter. These names hide what the values hold and make the code harder to maintain. Rename them to say what each value is, and keep behaviour exactly the same.

In the calculator, tmpValue starts at Scale and each valid item's reading, raised to item.Scale, is multiplied into it. The result is then written to tagResult. The name says nothing about that, so I am calling it product. I also checked it against the comment's example: Scale 2 with readings 3^2 and 4^0.5 gives 2 × 9 × 2 = 36. The rename changes no logic, and the try/catch, the loop and the ASynWrite call stay as they are. A test should show the same output before and after: the 36 case, and the case with no valid items, where the output is just Scale.

The same clean-up applies in the timer files. convertValue becomes convertedValue. strLeans and strParams become entries and fields. isEnable really holds whether Enum.TryParse succeeded, so it becomes isTimeType. The misspelled paramerter field and constructor argument become parameter. The TimerItemParamerter type name itself stays, probably because other code refers to it, and that still needs a look. The (double) cast on interval - ms is probably redundant, but I should confirm the types before dropping it.